The wall-building method in Castle keeps the level it is about to build in a local called `wallIndex`. That name says it is an index into the prefab array, but it holds a wall level, and it is only turned into an index by subtracting one where the prefab is instantiated. The misleading name invites off-by-one mistakes. The variable should be named for what it holds, and behaviour should not change. A similarly misnamed local in the teleporter code should be fixed the same way.

In the upgrade routine, each branch of the switch on `currentWall.tag` sets `wallIndex` to a wall level. For a foundation it is the requested `level`. For a wreck it is the larger of `level` and the next prefab's `Wall.level`. For an existing wall or wall child it is `level`, but only if that is higher than the current wall's level. Only afterwards does the code compute `wallPrefabs[wallIndex - 1]`, and the comment there says the array starts at level 1. So the value is a level, not an index. A reader who trusts the name might drop the `- 1` or index the array directly, and that would build the wrong wall or run past the end for the top level.

I'll rename it to `newLevel`. Another option is to keep the index meaning and subtract one in each branch. That would scatter the level-to-index conversion across four places when today it lives in one, and the `Mathf.Max` against `wall.level` reads naturally only in level terms. Renaming keeps every comparison in the same units as `Wall.level` and keeps the conversion in one spot, next to its comment.

Edge cases stay as they are. If no branch sets `success`, nothing is built, and the starting value of 0 never reaches the subtraction. In PayableTeleporter, the object spawned from `teleporterExitPrefab` is a `TeleporterExit`, but its local is called `entrance`, so I'll rename it to `exit`. This is a pure rename, so no new test is needed. Any existing upgrade tests covering foundation, wreck and wall upgrades should still pass unchanged.